The restriction tests each keep their own cleanup: a plain list of SQL strings run at disposal, plus a private helper that creates a customer-2 delivery note. Only the note counter ACU 2 is put back, so other counters a test moves stay changed in the test company. Values are spliced into the cleanup SQL by string replacement, and other test classes cannot reuse any of it. I want the undo of rows and counters, and the creation of a new note, available across test classes, with every moved counter restored after each test.

Right now `Deshacer` is a `List(Of String)`. `Dispose` walks it and runs every string through `Comun_Publico.Sql_Valores`. `Abre` reads `NUMACU` for `DRNACU = 2` and stores an UPDATE that puts it back. Tests then use `InsertRange(0, ...)`, or the helper's `Insert`, to push their DELETE statements ahead of that UPDATE. The private `Albaran_Nuevo` drives the M-CAC screen to a new note, always for customer 2. It takes the number the screen proposes, inserts the DAC and CAC deletes at positions 0 and 1, and enters either the given lines or two default ones.

The trouble is that this only works for this file. The comment says it restores "the note counter (ACU 2)", but a test that saves an article, a supplier or a ticket receipt may move other counters, and those never come back. The tallas test also builds its cleanup by substituting `@P1`–`@P3` into the SQL text with quotes it adds itself. Any other test class that needs a new note or the same undo has to copy all of this.

I'll move the cleanup into a shared disposable object that the class holds and disposes. Contadores() records the counters when the screen opens. Filas() takes one string of semicolon-separated deletes, which keeps the call sites short. Documento_Hecho() names a header/detail pair together with document, type and number, instead of hand-writing two DELETEs. Al_Final() takes a statement and its parameter values (`Nota.ItemArray`), so values are bound as parameters and not pasted into the text. I could keep the list and just write more UPDATEs, but every test class would have to repeat that. I'll also move `Albaran_Nuevo` out so other classes can call it. It will take the undo object and the customer explicitly, so callers pass `Deshacer`, `"2"` and the lines. Since the defaults go away, the two tests that relied on them now spell out both lines.

Ordering needs care. The old code made sure the deletes ran before the counter restore and that details went before headers. In two tests (article plus note, and the weighed order line) the registration currently happens before `Abre`, so before the counters are recorded. I'll move it after `Abre` so the undo object has already taken its snapshot when rows are registered. For the tallas note I register CDCTC before DDCTC through Al_Final. Whether that runs them in reverse, so detail goes first, depends on how the shared class orders things, and I need to confirm that against its implementation. The same goes for the `True` flag to Documento_Hecho in the test that inserts note 990501. I read it as "the rows are inserted by the test itself", but I should check its meaning.

In that test, `Borra` stays declared. I need to check whether anything later in the test still uses it, or whether it is now dead. The cancelled-note test relies on the undo being harmless when no rows exist, and deletes on missing rows are fine.

To pin this down: run the whole class twice in a row and check that every counter the tests touch, not just ACU 2, reads the same before and after. Check that none of the rows numbered 990501–990781, and no `CAMISA990781` model, remain afterwards. The existing asserts on note totals and "Proceso finalizado" should keep passing unchanged.